Snapshot collectors reach the root\cimv2 WMI namespace through several differently named scope values: LocalScope, CimV2, Cimv2, CentralizedCimV2 and LocalMachineCimV2. This is confusing and invites drift. Every collector that queries Win32_* classes should use one consistent scope so the intent is obvious.

In the operating-system collector, both the Win32_OperatingSystem query and the Win32_WinSAT query pass WmiScope.LocalScope to WmiProvider.CreateWmiInstance. Other collectors pass CimV2, Cimv2, CentralizedCimV2 or LocalMachineCimV2 for classes that all live in cimv2. I'm standardizing on a single WmiScope.CIMV2 value. I'm not picking one of the existing names, because their near-identical casing already causes confusion. Here that means switching both calls. The queried properties and the WinSAT try block stay as they are. Storage scope uses stay as they are, since the MSFT_* classes live in a different namespace.

Every other caller of the old names has to move too, including files beyond this one. The WmiScope definition and WmiProvider's scope-to-path mapping still need a look. I need to confirm that CIMV2 resolves to the local root\cimv2, and I need to know whether LocalScope or CentralizedCimV2 behaved differently, for example around connection reuse. A test should pin down that CIMV2 resolves to the same namespace path the old values did, and that the OS query still returns Caption and BuildNumber.